When the customer number range has broken data, creating a new customer from a template goes wrong under Mono. The number range can sit at its maximum with no start value, or its counter can hold something that is not a number. In both cases the mask computes its provisional number in the background and shows the "Nummer erzeugen (n/3)" question or the "Kundennummer erzeugen" error from that thread. Mono's modal loop then locks the mask from the wrong thread. If the user answers Yes, the number-range settings open and hang over the mask without being drawn. These messages and the settings should appear on the mask's own UI thread, so the mask stays usable.

Today `CreateTempKundennummer` catches the number-range exception and calls `MessageBox.Show` with the YesNoCancel retry question directly on the background thread. The answer is handled as follows: Cancel throws `AbortException`, Yes opens the `KIT.Settings.Person_Kundennummern` plugin session and retries, and No retries right away. The person mask's worker does the same for any other failure. It calls `ErrorHandler.ShowError(expt, "Kundennummer erzeugen")` in the catch, and the finally block still posts the callback that re-enables the buttons. Under Mono, a modal dialog raised off the UI thread runs its own modal loop. That loop disables the owning mask from the foreign thread, and a form opened from there never gets painted.

A comment there says the message just above it is already shown in the control's thread. The fix is to follow that pattern. I wrap the retry `MessageBox.Show` in `this.Invoke` returning a `DialogResult`, and I also wrap the whole Yes branch, so the settings session is created and called on the UI thread. The `ShowError` in the person mask gets the same `Invoke`. I keep the background computation itself and only marshal the UI. Making the whole generation synchronous on the UI thread is the other route, but it would freeze the mask during the database work and would mean restructuring the callback and finally logic. The switch stays outside the `Invoke`, so Cancel's `AbortException` is still thrown on the worker and reaches the outer catch as before.

For the test I extend the existing customer-number test in the person tests. It sets up two corruptions. The first is `Start=NULL, Aktuell=Maximum`, which should produce the retry question three times. The test answers No each time, so it never opens the settings. The second is `Aktuell='x'`, which should produce one "Kundennummer erzeugen" error. The shared `Bedienen` helper always answers Yes, so it needs an optional answer parameter that defaults to Yes, leaving existing callers unchanged. The test hooks `EnabledChanged` on the mask and records a stack trace the first time the mask's enabled state flips from a thread other than the mask's own. It then asserts that no such trace appears.

The test also pins the message counts and checks that each message starts with the expected text. It waits for `CmdOk` to become enabled before filling in the company name, which proves the finally callback still re-enables the buttons after an error. Finally it restores the counter to `Start=0, Aktuell=1` so later tests see clean data.